The legacy display-settings parser carries a lot of noise that code analysis flags: redundant casts where decoding 32-bit little-endian values (display mapping, fill style, hatch style) and colour channels from the resource bytes, and temporaries that exist only to be assigned once. The same pattern shows up in neighbouring serialization code. The wanted outcome is simpler, warning-free code that does exactly what it does today: every decoded mapping, style, colour and ROI descriptor ends up with the same values on the display control model as before.

The parser walks `stringResource` by tag number and reads fixed-width fields at `currentIndex`. For the display mapping (812), fill style (868) and hatch style (872) tags, it builds a `uint` from four bytes by adding the low byte to the next three, each cast to `uint` and shifted by 8, 16 and 24. The whole sum is then wrapped in another `(uint)` cast. For the ROI colour and the two background colour tags, it reads red, green, blue and an inverted alpha into `var` locals, casts each to `byte`, builds a colour, and sometimes stores it in a local before assigning it. The ROI descriptor block creates a `Legacy.ROIDescriptor`, sets `contours` on a second line, and assigns it on a third.

None of this is a bug. It is clutter that trips the analyzers. The outer `(uint)` does nothing, because once any operand of the addition is `uint` the sum is already `uint`. The low byte takes part in a `uint` addition with no change of value, so the result is bit-for-bit the same. The channel reads come straight from `stringResource`. Because the colour initializer will take them with no cast, the elements must be `byte`, which makes the `(byte)` casts on red, green and blue pointless. The one-use locals `color` and `roiDescriptorValue` add nothing either.

I need to be careful about what must stay. `alphaValue` is `255 - stringResource[...]`, and that is `int` arithmetic, so its `(byte)` cast is still required for both `System.Windows.Media.Color` and `SMColor`. Removing it would not compile. The `switch` statements compare the `uint` against `(int)` enum casts for the case labels, and I am leaving those as they are. This is only about the expressions that produce the values. I also keep `currentIndex` advancing by 4 exactly as it does now. For the ROI descriptor, an object initializer `new Legacy.ROIDescriptor { contours = contourList }` means the same thing as construct-then-assign, provided `contours` is a settable member. It already is, since the current code assigns it.

I could have gone further and pulled the four-byte little-endian decode into a helper, since the same expression appears three times. The aim here, though, is to clear warnings without changing structure, and adding a new method widens the change and the review surface. I am keeping each expression inline and only dropping what is redundant. The same style applies in nearby files: the XAML generator adds the `InfoPieces` attribute with the `NameWithNamespace` built inline, and the `TryParse` overrides pass the result of `Legacy.DeserializeROIDescriptor` and `Serialize.DeserializeUserDefinedPalette` straight into `ValueExpression`. Other spots the analyzers flag probably need the same treatment, and I should check the remaining warnings across the project.

Edge cases to think through: a high byte of 0xFF in the top position still yields a large `uint`, and the behaviour is the same because the shift was already done on a `uint`. An alpha byte of 0 gives 255 and an alpha byte of 255 gives 0, both of which fit the `byte` cast, so the inversion is unchanged. Equal channel values, for example all zero, make no difference to the colour construction.

A test should parse a known legacy resource that contains the 812, 868 and 872 tags, the ROI colour and both background colour tags, and an ROI descriptor. It should then assert that `ROIColor`, `BackgroundSolidFillColor`, `BackgroundHatchBackgroundColor`, the chosen display mapping, fill and hatch styles, and `ROIDescriptorData.contours` all match the values produced before the cleanup. It should include bytes with the top bit set and alpha extremes.